PrefabDebugger opens an asset pack store to log its catalog and container, but it releases the store only when every step succeeds. If reading the catalog or container throws, the store stays open. It should be released on every path, successful or not.

Right now the debug routine builds an AssetPackRuntimeStore named "test1" for a location. It reads its catalog, walks the container and logs each object. Then it calls store.Dispose() as the last statement inside the try. Any exception from Catalog() or from reading the container goes straight to the catch that catches System.Exception. That skips the Dispose, so the store and whatever it holds open stay alive until they are collected, if they ever are.

A using declaration on the store fixes this simply. It disposes at the end of the try scope on both normal exit and exception, and the explicit Dispose call and its warning comment go away. I prefer this to adding a finally block, because store is declared inside the try, and a finally would need the variable lifted out and null-checked. If the constructor itself throws, nothing was assigned, so there is nothing to dispose, which is correct. The catch still logs as before. A test should make Catalog() throw and check that Dispose ran, and should also check Dispose runs exactly once on success.